The per-pile rows of the wall stress table show the wrong quantities in several columns. For piles with tension, the axial load column compares compression against a deflection value rather than the tension force. The geotechnical capacity column then shows an unrelated value instead of the tension capacity. The moment column does not show the governing lateral moment, and the two ratio columns show values that are not the structural and geotechnical stress checks. Engineers read these columns as design results, so they need to match the pile results.

In the loop that fills matrix M for each junction, the governing axial load is chosen by comparing the absolute value of Fx with the absolute value of Deflection. Deflection is then written as the axial force, and u is written as its capacity. Column 10 uses GetMaxAbsMomentXX. Columns 12 and 13 use n and CompressionCheck. Elsewhere in the results handling, the minimum secondary axial load is to be stored as FxTension, and the tension capacity is to be PallGEOtension. The governing lateral moment is to come from ReturnMaxLatMoment, and the ratios are to be StressCheckSTR and StressCheckGEO. So this table is reading properties that will no longer carry those meanings.

I will keep the structure of the comparison. If |Fx| exceeds |FxTension|, the row shows Fx with PallGEO. Otherwise it shows FxTension with PallGEOtension, so that each load stays paired with its matching capacity. Column 10 switches to ReturnMaxLatMoment, which matches what the support group utilities will use. I am leaving the shear column on GetMaxAbsShearXX and keeping the existing rounding precisions (PR.Style, PR.Flags, 3) unchanged.

One edge case is a tie, where |Fx| equals |FxTension|. That case falls to the tension branch, which is how the current comparison already behaves. FxTension will be stored as a value of zero or less, so the absolute-value comparison is still correct. I still need to check that ReturnMaxLatMoment and the stress-check properties are filled in for every stage index ikh. A test should build a junction whose tension governs and one whose compression governs. It should then confirm that columns 7 and 9 pair the right load with the right capacity, and that columns 12 and 13 equal StressCheckSTR and StressCheckGEO.